The data source registry's lookup methods are named inconsistently, and some callers reach it through unclear single-letter names. The registry should be addressed through one clear set of names, such as GetBadge, GetObjectTypeLabel and FindPreset, so call sites read plainly. The badge for a target system and the label for an object type should come out exactly as they do now.

In this file the target definition's TargetSystemBadge calls DataSourceRegistry.GetBadgeFor, and the object definition's ObjectTypeBadge calls GetObjectBadgeFor. The registry's public surface is being settled on GetBadge, GetObjectTypeLabel and FindPreset. Once that happens, the old names stop compiling and these two properties have to be repointed. I am not adding overloads or aliases under the old names, because two spellings for the same lookup would bring back the confusion I am trying to remove. BadgeStyle, which currently calls the unclear members j and K, moves to the same two methods. ResolveObjectType in the normalizer switches from GetSchemaForTargetSystem to FindPreset.

The behaviour of both properties should not change. They remain thin pass-throughs with no logic of their own, so null or unknown target systems are handled entirely by the registry. While I am in the normalizer, I am also dropping null relationships the way null objects and mappings are already dropped. Tests should pin down several things: FindPreset matching by name or alias regardless of case and punctuation, GetBadge("  my-db 2") returning "MY", and a normalized copy containing no null entries.